Doc comments in AutoloaderLib and the Autoloader refer to pieces of the code by part numbers ("007's defaults", "008 records…", "part 005", "part 007"). Readers don't know what these numbers mean. The comments should name the actual component instead, so the docs make sense on their own.

The summaries on BrandingConfiguration and VersionsSet point at "007" and "008" as if those numbers were known units. BrandingConfiguration says a config that names no branding keeps 007's defaults. VersionsSet says 008 records the highest applied version plus 1 and applies the local one to the highest. Nothing in the code explains these numbers, so the comments tell a reader nothing about who owns the defaults or the versioning. I'll reword them to name the responsible component. The defaults belong to the config reader, and the versioning belongs to AutoloaderLib.

This touches wording only. The default "Paradigm+" and the behaviour stay as they are, so there is nothing to test. The same numbering shows up elsewhere and needs the same treatment: the partial AutoloaderLib summary ("part 005"), the AutoloaderServices region and proxy comment ("part 007"), and the IsInternalUser note ("005's Autoloader"). I'll search the rest of the project for other "part 00x" mentions so none are left.